Excel checking for the paragraph-font parameter type cannot read a cell's data validation list yet. The class has a helper that extracts the allowed entries, but nothing answers the request. Scoring should return the validation list of cell Row on sheet SheetName, or on the SheetNameAlias-th sheet when no name matches. A missing sheet or a bad property should give an error message, not an exception.

The COM paragraph-font parser already has GetDataValidationContent3, which resolves a "="-prefixed Formula1 to a range and otherwise splits it as an inline comma list. Nothing calls it, because the class does not override GetKsAnswer. I'll add the override the same way I'm adding it to the table parser. I'll use the shared ParseParamUtils.FindWorksheet helper, passing the class name, OpvbKey.PropKey, SheetName and SheetNameAlias. It fills ksAnswer with an error and returns null when no sheet is found, and gives back the parsed ExcelParaFontEnu. That needs the Utils using. I'm reusing the helper instead of repeating sheet lookup and enum parsing in each class so the behaviour stays the same everywhere.

On a null sheet I return the prepared ksAnswer as it is. The switch only handles DataValidation and passes the workbook cast to _Workbook, the sheet, and sheet.Range[Row]. Any other kprop leaves the answer empty. Every COM failure, including a bad Row address or an obj that is not a workbook, is caught and mapped to "无效属性信息". Tests should cover a formula-based list, an inline list, a sheet that falls back by alias, and a missing sheet.